The campaign tests end a mission by driving the game's internals directly: they select the mover through the UI manager, clear the turn action, add a move and then wait. This skips the real input path, so a broken tile-click flow would go unnoticed. The mission's move should be made the way a player makes it, by clicking the mover's tile and then the target tile. The scenario menu should also be checked further: clicking an earlier, completed scenario must switch the displayed title back to that scenario.

Right now `EndMission` destroys the losing side's command ship through the game API. That part is fine, since there is no player-facing way to lose a ship instantly. The trouble is the move that follows. It calls `GameUIManager.instance.OnSelectedBoardEntity`, then `game.ClearCurrentTurnAction` and `game.AddTurnActionMove`, and then runs a "wait 0.1" before clicking the done button. That bypasses board input entirely. The test can pass even when tile selection or move targeting through the board is broken. The fixed wait is also a smell.

I want to drive the move through the scene command runner instead. I'll take the first possible move's `endPosition`, issue a "tile x y" command on the mover's position, then another on the target, and then click `GameUIManager.doneBtn` as before. I'm assuming the "tile" command exists and routes through the same click handling a player uses. That needs a check, and it may have to be added in the scene command code elsewhere. If tile clicks are handled synchronously, the wait is unnecessary. The mover is still chosen with `GetPossibleActionMoves().Count > 0`, so there is always a target. The doc comment should say that only the ship loss goes through the API. `System.Collections.Generic` is then unused and can go.

In the menu test, after confirming "Fighter Screen" is shown, I'll click `ScenarioButton#1.mainBtn` and assert the title reads "First Contact". That pins down that selecting an already completed scenario updates the displayed title, alongside the existing done/locked icon checks.